Two problems in the instrument driver. Selecting the PCIe 8G common-clock periodic-jitter sweep standard passes an empty file name, so no sweep data loads. Also, turning interference off only disables it on the first data output, which leaves it active on a second data channel when one is in use.

In SetPeriodicJitter2SweepStandard, the ternary picks "" when stand is JitterSweepStandardE.PCIe_8G and "Factory/PCIe_8G_SRIS_and_SRNS.jcs" otherwise. It then hands that string to SelectJitterSweepDataFile, so the plain PCIe_8G case selects nothing. The fix is to supply the common-clock factory file, "Factory/PCIe_8G_CC.jcs", following the naming of the SRIS/SRNS file. Whether that file actually exists on the instrument still needs a look.

In the interference-off branch, only m_DataOut1 gets its differential and common mode interference turned off. Channel 2 can be a real data output, so m_DataOut2 should be turned off the same way. I guard that with m_Channel2DataOutMode == JBertAuxDataModeE.DATA and IsOptionInstalled(M8000OptionE.SecondGeneratorChannel). In any other mode, or without the second-channel option, touching m_DataOut2 would probably be invalid. A test should check that the PCIe_8G file path is sent, and that channel 2 is disabled only when both conditions hold.